Two problems show on the target display. First, when the aim point is off screen, the arrow that points to it aims the wrong way, because the target position is in the aim point's local coordinates while the arrow sits in world space. Second, the group centre of gravity drifts when a shot is skipped, such as a duplicate or a shot with no points: its position is added to the running sum but not to the count, so the average is wrong. The centre marker should also disappear when fewer than two hits are drawn. Accurate indicators matter for shooters reading their grouping.

In the offscreen branch, the rotation of aimPointOffscreenContainer comes from Quaternion.LookRotation with up set to new Vector3(x, y) minus the container's world position. x and y are local to the aim point's parent, probably a canvas or target rect, so I am subtracting a world position from a local one. The fix is to map x and y into world space with aimPoint.parent.TransformPoint before subtracting. That only works if aimPoint and its parent exist. If either is missing, I fall back to the raw vector so nothing throws. I am not converting the container's position into local space instead, because rotation is applied in world space anyway.

For the centre of gravity, the existing comment already admits the problem. sessionHitsPositionTotal is incremented even when DrawPreviousHit skips the shot, but the divisor is previousHits.Count. I don't want to change DrawPreviousHit's signature to return a bool, since it may have other callers I haven't checked. Instead I record previousHits.Count before the call and add to the total only if the count grew. This assumes DrawPreviousHit appends exactly one entry per drawn shot, which I should confirm. The comment needs rewriting to match. Removal paths that subtract from the total probably also need checking against the same rule.

When the count is one or less, the COG marker currently stays wherever it was last shown, so I add an else branch that calls HideGroupCOG. That method needs to exist and be safe to call repeatedly.

Tests should check three things: a duplicate shot leaves the total and COG unchanged, a single hit hides the marker, and the offscreen arrow points correctly under a scaled or offset parent.